On the contact detail page, a company whose mobile number or second phone number is missing (null rather than an empty string) crashes the app. This happens when the page is shown and also when the call or SMS buttons are tapped. These contacts should behave like ones with blank numbers. The call icons for missing numbers should be hidden. A call should fall back to the other number. The usual "aucun numéro" message should appear when there is nothing to dial. Separately, tapping "share" freezes the app, because the share sheet can never close. Sharing a contact's vCard should work without locking the UI.

The detail page decides whether to show imgTelMobile and imgTel2 by calling Trim() on Item.TelMobile and Item.Tel2, then testing the result with string.IsNullOrEmpty. The call and SMS handlers use the same expression to pick a number. The IsNullOrEmpty check only guards the trimmed result, not the value itself, so when a field is null, Trim() throws before the check runs. Records with no number in those fields probably do come through as null. The fix is to use a null-conditional trim, TelMobile?.Trim() and Tel2?.Trim(). A null value then becomes a null argument, which IsNullOrEmpty already treats as "no number". Every existing branch, including the fallback from mobile to Tel2 and the error message, keeps working unchanged. I could add a helper or normalise the model on load, but that would touch other files for no gain here.

Share is a separate problem. Button_Clicked writes the vCard, starts Share.RequestAsync, and then calls task.Wait(). On the phone this runs on the UI thread, and the share request finishes by posting back to that same thread. So the UI thread blocks waiting for work that can only run on itself, and it deadlocks. The fix is to make the handler async void and await the request. async void is the normal shape for an event handler, and the continuation then resumes on the UI thread without blocking it. Writing the file and building the request stay as they are.

Edge cases: a number made only of spaces must still count as absent, and ?.Trim() keeps that behaviour. A null mobile with a valid Tel2 must dial Tel2. Both null must give the "aucun numéro de téléphone dans la fiche..." message and must not print "Ouvre". For SMS, only TelMobile matters, so null there must give the mobile-specific message. I also need to check whether formatTelNumber and the vCard builder handle null fields, and the tests should show me that.

For the tests, I add null variants next to the existing empty-string cases. Martin(null, null) should show exactly one call button. Martin(null) should dial +33478000000, the other number. The tel and sms "nothing to dial" cases should loop over both "" and null. For the share deadlock I need something that behaves like a UI thread. I'll write a small SynchronizationContext that queues posted callbacks and runs them only after the tap returns. I install it on a worker thread, tap "share", then drain the queue. The test then asserts that the whole thing finishes within 10 seconds. With the old task.Wait() the tap would block forever, because the posted completion never gets a chance to run, so the assertion catches the regression without hanging the test suite.